The scope context's accessor for a table's property columns is named `Q()`. At every call site the name says nothing about what it returns, so code that looks up columns or scans foreign keys is hard to read and review. Give it a descriptive name everywhere it is used, with no change in behaviour.

Every caller of `table.GetScopeContext().Q()` wants the table's property columns. In this file that means finding a `PropertyDefinition` by name with `A(columnName, RuleOrigin.Cod)` and collecting the `ForeignKeyProperty` entries through `OfType`. Other callers enumerate with `a()`, copy the list into a `List<PropertyDefinition>`, or read `Count` to offset state column indices. The name `Q` hides all of this. I am renaming the accessor to `GetPropertyColumns()` rather than wrapping it in a second method, because a wrapper would leave the opaque name alive and invite new callers to it.

This is a pure rename. It returns the same collection, so the order and the `Count`-based offsets stay as they are. The compiler will catch any call site I miss. The definition itself and the callers in files I haven't opened still need a look, and reflection or string-based lookups of `Q` probably need a search too. No new test logic is needed. The existing coverage should show that foreign key discovery, column lookup by name, and state column insertion at `GetPropertyColumns().Count + index` behave exactly as before.